Items, categories, lists and list entries pasted from the clipboard come back without their database connection, because the connection is not serialized. Any database operation on such a pasted copy must still reach the current Access database, just as on an object created normally.

Each Access-backed class holds a [NonSerialized] OleDbConnection field, initialised from AccessConnection.Connection. Today each class also carries its own [OnDeserialized] callback that puts AccessConnection.Connection back into the field once a clipboard copy is deserialized. OpenDatabaseConnection itself is empty. The restore therefore depends on the serializer running that callback, and the same boilerplate is repeated in AccessItem, AccessCategory, AccessItemCategory, RecurringShoppingList and the list classes.

I'll drop the callbacks and assign conn = AccessConnection.Connection inside OpenDatabaseConnection in every one of these classes. That ties the connection to the moment it is used rather than to how the object was built. It probably also picks up a replaced AccessConnection.Connection, but I still need to check whether that object is ever swapped. This only works if every method that touches conn calls OpenDatabaseConnection first, so I need to check each class for paths that use conn directly. A test should copy an object to the clipboard, paste it back, and run a database operation on the pasted copy without a null connection. The temp-file path tidy-up elsewhere is unrelated.